Beacons in the monitored lists only have their triggers processed on each scan. Their per-beacon state is never refreshed from the latest scan results, and listeners are not told the list changed. Beacon lists should reflect each scan's data and notify subscribers, and active ranging should start with the regions and stop on shutdown.

Right now the scan-handling loop walks every list and calls only ProcessTriggers. Nothing applies the fresh scan results to the individual beacons in the list, so whatever reads those beacons sees stale values. Nothing signals consumers after a pass either. Also, startup wires regions and advertisers, but nothing actively ranges the regions. Inside the existing try block, I will have each list call UpdateBeacon for every beacon using the scanned data and then FireUpdated. Firing once per list after all of its beacons are updated avoids one event per beacon and means subscribers only see a complete state. The ordering relative to ProcessTriggers probably needs a look, since triggers currently run before the values are refreshed.

For ranging I will create a BeaconRanging over the same regions during startup and start it. In Shutdown I will stop it with a null-conditional call, because Shutdown can run without startup having completed. BeaconRanging, UpdateBeacon and FireUpdated live elsewhere and need checking. Tests should confirm that a scan updates the beacons' values, raises exactly one update per list, and that shutdown before start does not throw.